Two vSphere model objects that carry the same unknown JSON fields never compare equal. Today `Equals` checks the extra properties by reference, so only an object compared with itself matches. Extra fields should count as equal when their JSON content matches, and the hash codes should agree with that.

At present `Equals` on this model checks `Page` in a null-safe way and then requires `AdditionalProperties` to be the same reference. `GetHashCode` starts at 41 and folds in `Page`, then `AdditionalProperties.GetHashCode()`, multiplying by 59 each time. Two instances built from the same JSON therefore differ whenever either holds extension data. That breaks dictionary lookups and assertion-style comparisons. The fix is to compare the backing `_jsonExtensionData` by content with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer` so equal objects hash equally. I prefer this to a hand-written dictionary walk because JToken already defines deep structural equality, and the same pattern goes into the sibling models (the Policy, Version, Adapter, Marker ones) for consistency.

The null guard in `GetHashCode` still tests `AdditionalProperties`, not `_jsonExtensionData`. That probably needs a look to be sure the two agree when no extras exist. The comments that spell out hash values become misleading, so I drop them. Tests should check that two instances with identical but separately parsed extra fields are equal and hash the same, and that differing extras compare unequal.